In the mail account folder list dialog, pressing OK returns every folder in the account's tree, not just the ones the user highlighted. Users need it to return only their picked folders, and to warn them and stay open when nothing is picked.

Today BtnOk_Click builds SelectedFolders by running EnumerateFolderItems over MailFolderActions.GetEntityFolders(accountItem) and mapping each item to its FolderVM. The user's highlighting in tlcFolderTree is ignored entirely. As a result, the "no folders selected" warning only appears when the account has no folders at all, even though the message key MessageBox_DonotSelectedFolders clearly describes a missing selection. I'll read tlcFolderTree.SelectedItems instead, cast each entry to AnalyzerSettingFolderViewItem and take its FolderVM. That gives back what the user chose, and the existing empty check then triggers when the user picked nothing, which is what the message means.

A few things still need confirming. The tree has to allow multi-select, and its items have to actually be AnalyzerSettingFolderViewItem, otherwise the Cast throws. Selecting a parent folder probably shouldn't imply its children unless that's intended. Once this is done, EnumerateFolderItems may have no callers left. A test should cover three cases: only the highlighted folders come back, in order; no selection leaves DialogResult unset and shows the warning; and a non-empty selection closes the dialog.